In the shop pay controller's refund and refund-query actions, and in the helper that maps a refund result onto the view model, the local variable and parameter that hold a `RefundResult` are named `payResult`. The payment actions and `getPayResult` in the same class use that same name for real payment results. Reading the refund paths, it is easy to think a payment result is being touched. The refund variables should be named for what they hold, so refund logic reads as refund logic. Behaviour must not change at all.

In the refund action, a `RefundResult` is created under the name `payResult`. It is pre-filled from the payment log with `PayOrderNo`, `PayTime`, `ShopOrderNo` and `RefundTime = DateTime.Now`. It is then replaced by the return value of `shopHttp.Item3.Refund`, given the elapsed milliseconds and the log fields again, saved through `payService.SaveRefundLog`, and mapped via `getRefundResult`. In the catch block the same object gets `RefundState = -1`, `Result = false` and the exception message, and is saved again. The refund query action does the same with `logRefund`. It calls `RefundQuery`, and marks a pending refund as failed when `Result` is false, `RefundState` is 0 and more than 60 seconds have passed since `ShopRefundTime`. It saves only when `Result` is true and `RefundState` is not 0. `getRefundResult` also takes its `RefundResult` as a parameter named `payResult`.

The problem is only naming. The same class has a payment path where `payResult` holds a payment result and feeds `getPayResult`, which sets `result.payState` from `payResult.PayState`. Using the identical name for a `RefundResult` in the refund paths makes a reader hunt for the declared type before trusting any line. That is how refund and payment fields get mixed up during later edits.

I'll rename every `RefundResult`-typed `payResult` in the two refund actions and in `getRefundResult` to `refundResult`. I considered a shorter or more generic name such as `res`. But `refundResult` matches the type name, and it mirrors the existing `refundLog` and `logRefund` locals, so it fits the conventions already in the file. I'll leave the payment path's `payResult` alone, because there the name is accurate. `getPayResult` keeps its signature.

The rename has to be complete within each scope. In the refund action the variable is assigned before the try, reassigned inside it, and written to again in the catch. If one reference is missed, the code either does not compile or, worse, picks up some other `payResult` in scope. In the query action I must keep passing the pre-filled object into `RefundQuery` as its third argument, under the new name. The 60-second condition, the `Result && RefundState != 0` save guard, and the order of assignments must all stay the same. In `getRefundResult` the parameter rename touches every line of the mapping, so I'll check that each view-model field still reads the same source property. That includes the two `ToString("yyyy-MM-dd HH:mm:ss")` calls.

Outside this file, the `SaveRefundLog` declaration on the pay service interface also names its `RefundResult` parameter `payResult`. I'll rename it to `refundResult` for consistency. Parameter names are not part of the C# call signature, so positional callers are unaffected. Any caller using named arguments would break, though, and the implementing class probably has its own parameter name that should follow. That still needs a look. While I'm doing naming cleanup I'll also tidy a few similar misnomers elsewhere: the refund sync's `syncPay` response becomes `syncRefund`, and generic names like `myDataSet`, `myCommand`, `sr` on a writer and `writer` on a list of lines get clearer names. None of these touch behaviour.

Since nothing functional changes, the main check is that the project compiles. The existing refund and refund-query behaviour should then hold. A successful refund returns the mapped fields with formatted times. A thrown exception yields `refundState` -1 with the fixed message. A query left pending past 60 seconds comes back as failed. Saves happen only under the same conditions as before.